The "Sounds" toggle in the options and pause menus saves its PlayerPrefs value, but nothing responds to it. Only the menu music follows its own "Music" toggle. Sound-effect sources, such as the title screen's audio and the fast-forward hum in the dialog, should stop while "Sounds" is off and play again when it is switched back on.

Right now the main menu music is the only source tied to a preference. Its setup adds an AudioPlayerPrefListener to music.gameObject and sets listener.pref to "Music" and listener.audioSource to the music source by hand. The title screen's AudioSource has playOnAwake turned off, but no listener is attached, so the "Sounds" pref has no effect on it. The fast-forward "Hum" source in the dialog scene is in the same state. Copying those three lines to every source would spread the same boilerplate around. Instead I'll put a small helper on Kit, Listen(source, pref), that adds the listener to the source's gameObject and returns the source. Because it returns the source, callers can chain it, for example Kit.Listen(Kit.Sound(...), "Music").loop. The music setup moves to the helper too.

In the dialog scene only "hum" gets the listener. The "sfx" source plays one-shot start and stop sounds, and I'm leaving it alone here. The test should start a date, open the pause menu, turn off "Music" and click "Sounds". It should then check that the hum is still playing. After clicking "Sounds" again, the hum should have stopped. That pins down that each source follows only its own pref.